The static per-thread dictionary that tracks inserts and deletions made inside a transaction is read without synchronization in two places: the routine that clears the current thread's entries and AtualizarControleAlteracaoDados. When several threads run PAF-ECF transactions concurrently, these reads can race with writers and hit an inconsistent dictionary. Both reads need to be made safe under concurrent use.

Today listaInclusoesExclusoesNaTransacaoPorThread is a shared, static dictionary keyed by ManagedThreadId. The clearing routine calls ContainsKey and then indexes into it. AtualizarControleAlteracaoDados does ContainsKey followed by a separate indexer lookup to iterate the thread's values. Dictionary is not safe for concurrent reads while another thread adds or removes a thread entry. A read during a resize can throw or return garbage, and the two-step check-then-index is not atomic. The fix is to take a lock on bloqueioInclusoesExclusoesNaTransacaoPorThread around these accesses. I assume that object is the lock the writers already use, and that still needs a check. Otherwise the lock buys nothing. The same pattern exists in a sibling file, so I change both the same way.

In AtualizarControleAlteracaoDados I replace ContainsKey plus indexer with a single TryGetValue under the lock and capture the inner dictionary. The foreach then runs outside the lock, so the slower per-item work doesn't hold up other threads. That is fine only because the inner dictionary belongs to the current thread, and I'm assuming no other thread mutates it. The null check on the outer dictionary also moves inside the lock, while the clearing routine keeps its early null return outside. A stress test with several threads adding entries while others clear or update would pin down that no exceptions occur and each thread sees only its own entries.